The character classification helpers in the CharInfo namespace, such as IsEOL, IsControl and the sign check, are cluttered with redundant byte casts around comparisons and ternary results. This makes simple predicates harder to read. They should be simplified without changing what any helper returns.

Right now IsEOL, IsControl and the sign check cast the character literal to byte before comparing. Then each branch of the ternary is also cast to byte, and the whole expression is cast again. C# promotes both a byte and a char literal to int for the comparison, so comparing ch against '\n', '+' or ' ' directly gives the same result. The ternary then only needs to produce 1 or 0 as ints, and one outer cast to byte is enough. That cast is still needed, because the ternary's type becomes int once the inner casts are gone. I keep it, and I leave the early return for '-' as it is.

The edge cases are the boundary values. IsControl uses a strict less-than against space, so space itself must still give 0 and 31 must give 1. A test should pin these boundaries, plus newline for IsEOL and '+' and '-' for the sign helper. The tree initializer elsewhere gets a similar redundant-cast cleanup.